When a return has more than one Form 4894, each form's Total does not reliably land on its own form: the second form's total ends up on Form4894[1]. Each form instance should keep its own Total, and the shareholder-officer rows should still be regrouped as they are today.

The slot factory currently holds back any slot whose destination Id contains "Form4894". It queues the slot in _shareholderOfficerNodes and returns null, so the row is written later during post-processing. That hold-back is meant for ShareholderOfficer rows, but the check catches every slot under the form, including Total. Held-back rows are probably rewritten by post-processing using the element group and segment index. That would explain why F4894[2]/Total ends up at Form4894[1]/Total. The existing test even asserts that "9" appears on form 1, which locks in the wrong behaviour.

I'll narrow the check to "ShareholderOfficer" instead of adding exclusions for Total and other siblings. That way only the officer rows go through the deferred path, and scalar fields keep their normal per-instance placement. The test should set a different Total on each form, 5 on form 1 and 9 on form 2, and assert both. It should also keep the assertion that the officer name from F4894[3]/Name[1;5] still lands at Form4894[1]/ShareholderOfficer[69]/Name, so the regrouping stays covered.